Two EditableBitmap methods do the wrong thing. Rotate180 wipes the whole image to transparent instead of turning it half a turn. CreateReducedResolutionBitmap gives an off-centre, skewed result when it shrinks an image by a large factor. Rotate180 should move each pixel to the opposite corner position, and large reductions should keep the image centred. Tests should pin down both.

Rotate180 only calls ClearArea over the full image, so it never rotates anything. I'll swap pixel i, counted row by row up to width*height/2, with its mirror at (width-1-x, height-1-y). When the pixel count is odd, the centre pixel is its own mirror and stays where it is. In CreateReducedResolutionBitmap, the two-pass branch computes left, top, right and bottom for a centred crop. It then passes them to the Rectangle constructor, which reads the last two as width and height. With the doc example, a 3000 width and a factor capped at 2, the crop starts at 500 but is 2500 wide. It should end at 2500. Rectangle.FromLTRB matches the values already computed, so that is less churn than rewriting them as sizes. I'll reword the summary to match. While I'm in the file, I'll also dispose the Bitmap being replaced and bSrc, since both look like leaks.

For Rotate180, the test uses a 3x2 white image with red at (0,0). That pixel must end up at (2,1), and (0,0) must turn white. For the reduction, a 900x600 image shrunk to 300x200 is a factor-of-3 reduction, so it should take the two-pass branch. Its left half is red and its right half is blue. With a centred crop the colour seam lands near column 150 of the output, so a pixel at 140 must read red and one at 160 must read blue.